The reporting section control reads poorly. Its Refresh guard compares the user's authorisation level against a bare 0, so a reader cannot tell which level is meant. Its forwarding method to the first user input field has a garbled, duplicated name. Both should read clearly, with the same behaviour, so that future edits to these permission checks and calls are less error-prone.

Refresh returns early unless four things hold: the report helper preference is on, the sections preference is on, and the current user's level for "UI.PPS.ReportingHelper.OpenForm" and for "UI.PPS.ReportingHelper.Reporting.ReportingSelections.OpenForm" equals 0. C# lets a literal 0 stand for any enum, so this compiles, but it hides which AuthLevelEnum member is meant. I want the named member, AuthLevelEnum.Permit. That is probably the member with value 0, but I still need to check its value in the enum, because otherwise the guard's behaviour changes. The AutoText tree's guard has the same bare-0 pattern, and I'll fix it the same way so the two read alike. Other show flags elsewhere compare against AuthLevelEnum.Write. That is a separate decision, and I'm not touching it here.

The method MovetoMoveToFirstUserInput only forwards to documentMapViewer1.MoveToFirstUserInputField. I'll rename it to MoveToFirstUserInput. It is internal, so its callers are in the same assembly; the container's MoveToFirstUserInput calls rptSections1 and must switch over, and a build will catch any caller I miss. A test should confirm that Refresh still skips or proceeds under the same permission levels as before.